The datum editor's event code refers to its controls through aliases with meaningless names such as fstPAJ2uu, SPWZMPdRfg and f4iZnYT5II. Several controls also have two aliases, one unclear and one readable, both pointing at the same designer field. This makes the handlers hard to read and review, and easy to get wrong, because nothing says which box holds the source ellipsoid or which combo lists saved datums. I want each of these controls reachable under a single name that says what it holds, with behaviour left exactly as it is today.

The event code does not use the designer fields directly. It reaches them through expression-bodied alias properties. Many aliases have names that say nothing, and some designer fields have two aliases. typeComboBox and B0VZp7auO3 both return cbxNobraK. optionComboBox and NVIZfLvjyk both return cbxMolodenskyK. modeComboBox and pnPZ2kJHpP both return cbxLinearHeight, and the four grid-file combos have similar pairs. The designer names don't help either: cbxVRSPolyOrder holds the source ellipsoid list, so switching to the raw field names would swap one misleading name for another.

I'm keeping the alias layer and giving each alias a name taken from how the handlers use it. OnSrcEllipseChanged calls SetSrcEllipse with fstPAJ2uu's index, then writes pEllipser's e into FuHZhVqZtw and a into B4nZOyyUhL. Those become srcEllipsoidComboBox, srcEccentricityTextBox and srcSemiMajorAxisTextBox. CDIZZykXyr gets nGGSysType next to it, so it becomes dstEllipsoidComboBox. tbxSeconds and tbxScaleFactor become dstEccentricityTextBox and dstSemiMajorAxisTextBox; that follows from the pattern, and I still need to check the destination handler. The expand-method radio buttons map in order to Threedepar, Fourdepar, Sevendepar and Erroedepar, which gives the three/four/seven/error names. f4iZnYT5II is the datum name text box. SPWZMPdRfg is the list of saved datums. M0mZ9k31bl is filled from files matching G2BinFileName, so it is the zone grid combo. The editor controls get names after their types. For the two labels, the names zoneGridLabel and heightGridLabel are my best guess and worth a second look.

The duplicates go away rather than being renamed. A second name for the same control is exactly the confusion I'm removing. Callers of B0VZp7auO3, JifZX3g5hT, jvfO1w9wWy, aqoZ7dyFak and evLZsQal0w move to the readable alias that already exists. inputControl1, 2, 5, 10, 11 and 12 now point at the new names.

This touches every partial file of the class, not just this one. Some examples of what needs updating: IsReadOnlyDatumName, the datum-list fill, InitEllipserCbs, the refresh that compares typeComboBox against nEllipserType, the grid-file and expand-method handlers, and the save path that reads the datum name. Because the old names stop existing, the compiler will flag any use I miss, so a clean build is the first check. I'm leaving the other unclear aliases, such as uAcZvIG2RX, WtQZNOFOhL and KHQZHG3VcB, alone for now. KHQZHG3VcB also duplicates paramFileComboBox, and I'm deliberately not widening this change to include it.

Nothing should change at run time, since every alias still resolves to the same designer field. The wiring in the designer file keeps pointing at the same fields and handler methods. The one risk is pointing a renamed alias at the wrong field, and the build would not catch that. So I'm checking each new name against its right-hand side one by one rather than trusting the pattern.

Tests should pin the observable behaviour. Picking a source ellipsoid should fill the source eccentricity and semi-major axis boxes from pEllipser and mark the datum unsaved. A successful save should add the datum name to the datum list only once. InitDatumLists should fill the zone grid combo with the matching file names. Each expand-method radio button should set its own ExpandMethod. Each grid-file combo with nothing selected should leave its stored file unchanged.